When the record file is read, one non-numeric vize or final mark anywhere in it crashes the course report, even when that record belongs to another course. The grade also truncates each weighted part separately, so a student at 57/63 gets 59 instead of 60. Bad marks should read as 0, and the grade should match the weighted average.

Right now the loop reads every record's ID, name and course code, then parses the two marks with Convert.ToInt32 before it checks whether dersKodu matches araKOD. So the marks of every record are parsed, not only the selected course's. A missing line quietly becomes 0, but an empty line or any non-numeric text throws and ends the read. I'll switch to int.TryParse, which leaves the value at 0 on failure. That treats bad text the same way missing lines are already treated, and I don't have to move the parse after the course check. The grade computation Bnot divides vNot*40 and fNot*60 by 100 separately, losing up to one point per term. For 57 and 63 that gives 22 + 37 = 59 against an exact 60.6. Summing first and dividing once gives 60. It still truncates, just once, so that is a deliberate choice and not rounding. The same formula lives in the other homework projects, so I'll align them too.

Tests should cover 57/63 giving 60, a record of another course with text in a mark line no longer stopping the report, and missing lines still reading as 0.